Editing the parts of a header body on a structure that has no parent header yet throws a NullReferenceException. Replacing a part, removing a part, or adding a new parameter should all work on a detached structure, so callers can build or change it before attaching it. The part collection should update even when there is no parent body text to rewrite.

Right now ReplaceBodyPart, RemoveBodyPart and the parameter setter's "add new part" branch all read this.Parent.Body to rebuild the header text. They do it by computing the offset with HeaderBodyPartCollection.GetOffset and splicing in the new text, or by appending "; name=value". When the structure isn't attached to a header, Parent is null, so these calls fail before the in-memory part list is touched. The rewrite of the body text only matters when there is a parent body to keep in sync. So I'll guard each Parent.Body access with a null check and leave the bookkeeping alone: RemoveBodyPart still calls parts.UnsafeRemove, and the setter still builds the HeaderBodyParameter with data.Length. That way the offsets stay consistent once the structure is attached later.

ReplaceBodyPart can simply return early, because everything after that point probably works on the parent body. I need to confirm it does nothing else worth keeping, such as fixing up part.Length. Tests should cover a detached structure: add a parameter, replace it, and remove it, with no exception and the expected parts in the collection. A second test should check that an attached header's body text still changes as before.